In the order PDF, the full specifications column prints raw HTML markup, such as tags and HTML line breaks, instead of readable text. This happens both in the single-text form and in the list of highlighted paragraphs. The PDF should show plain specification text, with each specification on its own line in the single-text form, so printed orders are legible.

In GetValue, when the item is an IOrderModel and the property is FullSpecs, the code calls model.Specifications or model.SpecificationsList with only the localizer, frosted glasses and rounded corners. Those methods probably default to producing HTML, the form used on web pages. The PDF renderer does not interpret that markup, so the tags show up in the cell. The other IOrderModel properties already go through Selector with isPdf: true, so among them only FullSpecs lacks a PDF-specific path.

The spec methods already take further arguments, so I pass them explicitly rather than stripping tags afterwards. I pass false to turn off the markup. For the joined text I also pass LineBreak.Lf, so each specification ends up on its own line and there is no HTML break. The list form needs no separator, because GetCell makes a paragraph for each entry. I still need to check what that false parameter means in both methods. A test should check that neither PDF form contains angle-bracket markup, and that the joined text splits on line feeds into one entry per specification. I am also updating the doc comment to describe this behaviour.